The field-type helpers NumericFieldType and FractionalNumericFieldType can only be called as plain module functions, e.g. NumericFieldType(sType). Callers should be able to write sType.NumericFieldType(), the way the other string helpers in the library are being made callable, so the style is the same across the library and call sites read more naturally.

Both functions take the type name as their first parameter, sFieldType As String. FractionalNumericFieldType also handles a numeric code through IsNumeric. They live in a module, so marking them with the Extension attribute lets callers invoke them on a string. Existing calls of the form NumericFieldType(x) keep compiling unchanged. Every optional parameter of NumericFieldType stays usable, including the ByRef bFractional_out. The same attribute is going onto the other string helpers such as BeforeSubstr, MyTrim and Brackets. I'm following that pattern instead of writing wrappers or moving the functions into a new class, because either of those would duplicate logic or break existing callers.

The file needs System.Runtime.CompilerServices in scope, either through an Imports or project-level imports. I still need to check that. Extension methods on String can clash with String's own instance members, but these names don't exist on String. Module-level name ambiguity with other imported modules is worth a quick build check. A test should cover both call forms returning the same result: a numeric type with bFractional_out set, a Boolean or date type with and without the include flags, and a fractional type.